When a puzzle piece or subpiece set to show only when hints are disabled gets collected and destroyed, it stays registered as a listener for user-settings changes. Later settings changes can then reach components that no longer exist. Collected pieces should stop listening once they are gone, so that no stale listeners build up as the player collects pieces.

Today PuzzleObject and PuzzleSubpieceObject register OnVisibilityChanged with EM for event 200705, which is probably the user-settings Changed event, when showOnlyIfHintsDisabled is set. Neither class ever unregisters. Clicking a piece (OnMouseDown) collects it and, as far as I can tell, destroys its GameObject, but the handler stays in EM's listener list. A later toggle of the hints setting would then call into a destroyed MonoBehaviour. The simplest fix is an OnDestroy in each class that calls EM.StopListening(200705, OnVisibilityChanged). Hooking the collect path instead would miss any other way a piece gets destroyed, such as a scene unload. I still need to check that StopListening does nothing harmful when the piece never registered, since OnDestroy runs whether or not the flag was set.

The test turns hints off, builds one subpiece and one PuzzleObject, both with showOnlyIfHintsDisabled, and lets a couple of frames run. It asserts that there are exactly 2 Changed listeners. It then sends OnMouseDown to both, advances a frame so the destroy happens, and asserts that 0 listeners remain.